Three bugs in the setup class need fixing. Importing a setup records the wrong file name. A successful load still reports failure to its caller. Disposing a setup whose interface handler was never created, or was already released, throws. The fix should give correct load results, the real imported file name, and disposal that does not crash.

In the import path, after LoadChildCustomPersist runs, the code assigns m_filename from Filename. That is probably the property, which returns the current stored name, so the imported file's name never gets recorded. The local parameter filename is what should be stored. I still need to check that the property really just wraps m_filename. In the load method, the success branch sets m_filename, m_isNew and m_isDirty, but ret is never set to true before the finally block. A caller therefore sees false even when the load worked. I need to set ret=true at the end of that branch so the finally block still runs as before.

In Dispose, m_setpoints is disposed and nulled. After that, m_interfaceHandler is unsubscribed from and disposed without a null check. If the handler was never created, this throws a NullReferenceException. I'll wrap the unsubscribe, Dispose and null-out in one null guard, and leave SuppressFinalize outside the guard. Tests should cover three things: the imported filename is stored, load returns true on a valid file, and disposal works without a handler.